When the agent is told to stop while remote downloads keep failing, it does not shut down promptly. It appears to keep working through the remaining remote files and their retries. A stop request, such as SIGTERM, should end the agent within a short, bounded time even while downloads are failing, so that service restarts and shutdowns are not held up.

Right now the download pass loops over every entry from ftpDownloadConnection.GetFileInfos() and never checks whether polling has been switched off. A stop that arrives mid-pass therefore waits for every remaining file. With failures and a retry window, that can be long. The failure path also calls File.Move on the in-progress path unconditionally. If the in-progress file was never created, for example because the inprogress directory is missing, that call probably throws instead of recording the failure cleanly. I'll stop the enumeration as soon as polling goes false, and only move the in-progress file if it exists. Threading a cancellation token through every transfer would be a much wider change than checking the flag between files.

The test should reproduce the failure on purpose. It starts the agent with a short retry interval ("-ri" 0:00:01) and a long "-rf" of 0:00:40. It deletes downloads/inprogress and drops two remote files. Once "Downloading file" appears in the diagnostics log, it sends SIGTERM and asserts the process exits within 15 seconds.